The thrust heatmap window's grid size (72 Mach columns by 56 altitude rows) and its per-frame solve budget of 400 cells are written out as bare numbers all over the code: in the solve loop, the buffers, the texture, the node spacing, the stats strings and the hover maths. Some spots use 4032, others 72 * 56, and the node spacing divides by 55 and 71. Changing the resolution means hunting down every copy, and one missed copy silently breaks indexing or labels. The grid size and budget should each be set in one place, with behaviour unchanged at today's values.

Right now the heatmap is built incrementally. Each frame, Update samples up to 400 cells starting at _done, decodes each flat index k into an altitude row with k / 72 and a Mach column with k % 72, and calls Finish once _done reaches 72 * 56. The buffers are sized with a literal 4032. Finish scans 4032 entries, fills a 72×56 texture with k = i * 72 + j, and reports "valid cells" against 4032 or 72 * 56, depending on which branch runs. AltNodes and MachNodes allocate 56 and 72 slots and space them with i / 55.0 and j / 71.0. The hover code scales the mouse position by 72f and 56f and clamps to 71 and 55. The same two dimensions appear in roughly a dozen forms.

That is the whole problem. None of it is wrong at the current size, but the numbers are coupled in ways the code does not show. 4032 has to equal 72 * 56. 55 has to be 56 − 1. The hover clamp has to be one less than the scale factor. The divisor in Update's decode has to be the same width that Finish uses to encode. I'll add a column count, a row count and a per-frame budget as constants in the class, and derive everything else from them: total cells as Nx * Ny, the last index as N − 1, and the spacing divisor as N − 1. I prefer that to also adding a total-cells constant, because a third constant would bring back the chance of disagreeing with the first two.

Some things need care while I rewrite these spots. In the node spacing, (double)i / (Ny - 1) keeps floating-point division because the left side is already a double, so the values stay identical. In the hover maths, a float fraction times an int Nx stays float, and (col + 0.5f) / Nx is float too. The loop counters are already named for rows and columns, but the hover code uses i2 for the column and j2 for the row, the reverse of how i and j read everywhere else. While I'm here I'll rename them col and row, rename naValid to validCount, and reuse t in the second axis-label loop instead of t2. I'll also drop the casts that do nothing: (float)i / 5f, the (float) on Screen.width and Screen.height, and the (double) on the slider results, since float widens to double implicitly.

Some inline comments still quote 72, 56, 4032, 400 and the 11-frame count. They describe the current values, so I'll leave them for now. They will go stale if the constants change, which is worth keeping in mind.

I don't expect anything outside this class to depend on these numbers, but I should check that no other code reads _thrust or _ok with its own hard-coded size. The window id 19015 and the 300×200 on-screen margin are unrelated to the grid and stay as they are.

At the current values the output has to be byte-for-byte the same: the same texture, the same node values, the same stats text and the same hover cell under a given mouse position. A useful test builds the map with a non-square grid that differs from today's, for example with the rows and columns swapped. That catches any place where the width and height are still confused: the decode in Update against the encode in Finish, the SetPixel(j, i) order, and the hover row/column lookup into altN and machN. It should also check that the first and last nodes land exactly on 0 and on _altMax or _machMax. Finally, it should check that a grid whose cell count is not a multiple of the budget still finishes on a partial last frame.